The even-exchange history item recording that no tickets were found only offers a blocking `Record` call. Async callers in the exchange flow need an awaitable, cancellable way to write this history event, in line with the other exchange history items, so they do not block threads during database writes.

Today `HistoryItemEvenExchangeNoTickets` exposes one static `Record(context, gdsSession)` that forwards to the base `Record(context, Id, ItemClass, gdsSession)` and returns a `HistoryEvent` synchronously. This item carries no data payload. The sibling exchange items (error, no-tickets-after-filter, no-ticket-route and others) are each getting an async counterpart, so this one should match. Otherwise async workflow code would still have to make a blocking call for this single event.

I'll add a static `RecordAsync` that takes the same arguments plus an optional `CancellationToken` and returns `Task<HistoryEvent>`. It forwards straight to the base-class async overload without a payload. I'm choosing the full `RecordAsync` rather than `FastRecordAsync`, because the sync version returns the event and callers may rely on it. I'm keeping the synchronous `Record` for existing callers. I also need the `System.Threading` and `System.Threading.Tasks` usings. A test should check that the async path stores an event with the same Id and ItemClass as the sync path, and that it passes the token through to the base method.